The save and load helpers in PlayerPrefsUtility, and the localize components for UI text and images, are cluttered with throwaway local variables. Each one holds a value for a single line and is then handed straight to the next call. I'd like these methods tidied so the code reads more directly. Saving, loading and localization must behave exactly as they do now.

In SaveList and SaveDict, the result of Serialize(value) goes into a local str, and the next statement passes str to PlayerPrefs.SetString(key, ...). LoadList and LoadDict have the same shape inside their PlayerPrefs.HasKey(key) branch: they read PlayerPrefs.GetString(key) into str and return Deserialize on it. Each local is used once, right away, so it adds nothing. I'll inline the call into its single use. The evaluation order stays the same, because Serialize still runs before SetString, and GetString still runs before Deserialize.

The else branches stay as they are. When the key is missing they still return a new empty List<T> or Dictionary<Key, Value>, so callers see nothing new. I'm not reorganizing any further, for example into ternaries, because that would change more than the cleanup needs. The two localize components get the same treatment: SelectText(languagenum) goes straight into m_Target.text, and SelectSp(languagenum) straight into m_Target.SetSprite. Existing round-trip tests for lists and dictionaries, and the missing-key case, should keep passing unchanged. If no such tests exist, that behaviour is the thing worth pinning down.